The flowchart UI code refers to block types by names that do not match what the blocks are. For example, message blocks are keyed on `BlockTypes.Display`. That makes dispatch and layout code hard to read and easy to get wrong. Block type references should use names matching the actual block kinds, such as Message, Math, Decision and Enable.

In this file, the edit-dialog selection maps `BlockTypes.Display` to `DlgEditMessage`. The message-block layout sizes its condition area from the title height of `BlockName(BlockTypes.Display)`. So the code reasons about message blocks through a name that says "Display". The other UI files have the same mismatch: enum members like `DestinationFlag`, `RelayConfirm` or `Ladder_SendSMS` sit next to comments and methods about Message and Enable blocks. The plan is to move the enum to names that match the block kinds, and every switch and comparison must follow. In this file that means both `Display` references become `BlockTypes.Message`.

I could rename only the enum member and leave the call sites stale, but then they would not compile, so every reference moves together. Any serialized or persisted enum values still need a look in case names or ordinals change. A test should check that opening the editor on a message block yields `DlgEditMessage`. It should also check that the message layout's top offset still measures the Message block title.